Every attachment in a zip-based bundle currently resolves to the same archive entry, the attachment root, rather than its own stored data. Reading any attachment yields the wrong content. Each attachment should map to its own entry so its data can be read back correctly.

UpdateCache rebuilds _cache from _index.Attachments on each load and flush. Every ZipAttachment gets `_zip.GetEntry(AttachmentRoot)`, the one entry at the root path. So all attachments share one entry, or all get nothing if that exact path is absent, and their content can't be told apart. The fix is to look up each attachment's own entry, named by its Id under AttachmentRoot: `AttachmentRoot + a.Id`. Plain concatenation only works if AttachmentRoot ends with a separator. I need to confirm that, and confirm that the write path stores attachments under exactly this name.

GetEntry probably returns null for a missing entry, so an index record with no matching entry gives a ZipAttachment with a null entry. I should check how ZipAttachment handles that. A test should add two attachments with different content, flush, reload, and check that each one reads back its own bytes.